The AX configuration property class does not compile because its members read and write backing fields that the class never declares. It should build again, with the same behaviour, so the AX layer can be used alongside the LNS and unbound ones.

The class inherits ConfigurationProperty and implements IAXEntity. Its members use fields such as m_DefaultFormatName, m_DefaultValue, m_Elements, m_Flags, m_Format, m_IsNci, m_Length, m_MaxLength, m_Type, m_TypeIndex, m_TypeInherited and m_TypeScope, but none of them is declared, so the compiler reports undeclared names. Fields of the same names in ConfigurationProperty are probably private and out of reach, and most of the other AX, LNS and unbound classes need their own set too. So I am declaring them as private fields in this class, with types taken from how the members use them. I write m_TypeScope as Lon.Drf.FileScope in full; I still need to check whether FileScope resolves here without the namespace.

I give none of them an initial value. The doc comment says Name, Flags, DefaultFormatName, IsNci, DefaultValue and Elements stay unset until one of the initializers runs, and the plain defaults (Nothing, 0, False) keep that true. A test should pin down two things: the project builds, and a freshly constructed instance still shows those defaults until an initializer has run.